The bindable properties on DocumentationInfo (Tour, MedicalCase, AdditionalInfo, ButtonCommand) are registered with TourInfo as their declaring type, apparently copied from that control. Several other controls in the namespace have the same kind of mix-up. Each control's bindable properties should be registered against that control itself, so bindings, property lookups and change handling resolve to the right owner and no two controls' registrations get confused.

Right now DocumentationInfo, which derives from Grid, creates its four BindableProperty fields with typeof(TourInfo) as the declaring type. The names and types look right. Only the owner argument is wrong. BindableProperty.Create records that argument as the declaring type, but Xamarin.Forms does not check it when an instance's SetValue or binding is applied. So a mismatched owner does not make setting or binding these properties on a DocumentationInfo fail. It also misleads anyone reading the code. The fix is to pass typeof(DocumentationInfo) and leave the name, type, default and binding mode as they are.

The same copy-paste pattern shows up across the other controls, so I'm sweeping them together. PickerCell and MultipleChoiceCell point at EditorCell or CustomizableEntryCell. UntitledLabel points at TitledLabel. CustomizableEntryCell's SuggestionList uses EditorCell. EntryCell's TextProperty is registered under the name "Placeholder". In CustomizableEntryCell and EntryCell, HorizontalTextAlignmentProperty is a second "XAlign" registration, and it's simpler to make it an alias of XAlignProperty than to keep a duplicate. A test should set and bind each DocumentationInfo property on a live instance and read the value back.